Tests that start the host share static use counters in Transvers, such as main page accesses, chord pictures shown, quiz plays, chord searches and tuning preset changes. A test gets a clean slate only if it remembers to zero them itself. Every start of the program in tests should begin with those counters at zero, as a new process would, so that outcomes based on usage, like the rating prompt, do not depend on which tests ran earlier.

Start.App already makes each start look like a new process. It clears DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture, and it puts CurrentCulture and CurrentUICulture back to the culture the process began with. The Transvers use counters are statics too, and they build up across tests in the same process. Right now AccountTests zeroes them by hand before its rating test, and the Neck helper in NeckTests does the same. Any other test that starts the host inherits whatever the earlier tests left behind. That is the reason the result can depend on test order.

Resetting the counters once in Start.App, next to the culture reset, covers every test that starts through it. The hand-written resets in AccountTests and NeckTests then go away. Both of those call Start.App first, so they probably lose nothing, but I still need to check that Neck runs its reset through Start.App. While I'm in the file, I'll import System.Globalization so the culture lines are shorter. A good test runs a test that raises the counters, then runs the rating test, and checks that the rating is still asked exactly once.